If auto scoring is turned off in the round settings while tracking is running, deactivating auto scoring does nothing. The auto scoring agent keeps tracking scores and the device data service keeps updating, so work continues in the background after the user has turned the feature off. Deactivation should always stop whatever activation started, whatever the setting currently says.

Right now TryDeactivateAutoScoring decides whether to tear down by reading AutoScoringEnabled. That property comes from RoundSettings?.AutoScoringEnabled and defaults to false. Activation checks the same property before it calls StartTrackingScores and StartUpdatingData. Because both sides read the live setting, flipping it to false between activate and deactivate skips the teardown. The ActivityUpdated handler stays subscribed, the agent keeps tracking, and the device service keeps updating. The existing comment already admits this.

The fix is to have deactivation depend on whether tracking actually started, not on the setting. I'll add a private bool, autoScoringActive. I set it to true right after StartTrackingScores and StartUpdatingData succeed. Deactivation checks it and clears it before unhooking ScoringActivityUpdated and calling StopTrackingScores and StopUpdatingData. Clearing it first makes a second deactivate call a no-op, so we never unsubscribe or stop twice. A repeated activate still reads the setting, so whether it guards against re-entry probably needs a look.

A test should activate with the setting on, then turn it off, then deactivate. It should verify that the agent and device service are stopped and the handler is removed. It should also check that deactivating without a prior activation, or deactivating twice, calls nothing.